When a player skips the tutorial, the game marks it finished but withholds what the tutorial's steps would have given. A player who skips should have the same coins (the tutorial coin gift and the loan), the tutorial's caretaker, and the tutorial artifacts as one who plays it through. Otherwise skipping puts the player at a disadvantage.

Today the skip only sets the EndTutorial flag. The tests work around this: they unlock caretaker 1 by hand, grant coins with GainCurrency, and assume that only artifact 3 is owned and that the coin balance starts at 0. I want the skip to apply each step's reward. The end state should be 1500 coins, made up of tutorial_give_coin and the loan, plus ownership of the caretaker given by TutorialGainCaretakerId and artifacts 1 and 2. Granting the rewards step by step, and not hardcoding a lump sum, keeps the skip in line with the tutorial data if that data changes.

The main test checks this end state. It asserts the coin total and that the tutorial caretaker is owned. It then opens the Artifact tab, clicks the first exhibit's artifact, and expects the swap view to offer exactly artifacts 1 and 2. Many other tests need updating because their baselines move. Coin checks become relative or account for the extra 1500, with Cheat used to spend them where a test needs a low balance. Artifact picks are chosen by id, not by list position. The mail test grants artifact 3 instead of 2. The gacha free draw may now return a duplicate of caretaker 1.